The common schedule type flags have nothing for home-screen exclusion, drop-in events or meals. As a result, those subtypes cannot be told apart at the common level. The home screen and tests widget then cannot filter them out, and meals cannot be recognised. Add flag values for these cases so filtering works.

Today the common flags enum in Campus.API.V2.RestClient.DTOs.Schedule jumps from Offline at 1 << 5 to Live at 1 << 8. It ends with Extra at 1 << 12. Meanwhile, the ScheduleType constructors are starting to OR subtype-derived flags like Online, Offline, Live and Extra into the common value. Any consumer that filters on common flags alone still cannot express "keep off the home screen", "drop-in, not for the tests widget", or "meal". I fill the unused bits 6 and 7 with HsOut and DropIn rather than appending them. That keeps the existing values stable and groups these subtype markers with their neighbours. Meal goes after Extra at 1 << 13.

I need to check every other declared member so none of these bits collides with an existing value. Whatever maps concrete subtypes into this enum probably needs updating to set the new bits, and the home-screen and tests-widget filters need to honour them. A test should pin the exact bit values and confirm they don't overlap existing flags.